The cleanup routines create a command-line Process and an EventLog object and never release them. Their handles stay open until the garbage collector gets to them. Each of these objects should be released as soon as the method finishes with it, including when an exception is thrown partway through.

In Delete_CLV0002 a Process is created inside a try block, configured with CreateNoWindow and redirected output, and used. It is never disposed. The event-logging helper does the same with an EventLog: it checks that both OutLog and PowerBiosServerLog exist, sets Source and Log, and writes the entry, but the object is never released. Both types wrap OS handles. The process handle and the redirected pipe stay alive until finalization, and that adds up when these helpers run repeatedly.

I'll switch both declarations to C# 8 using declarations. That keeps each method's shape, and disposal runs at scope exit even on exceptions. Explicit Dispose calls or try/finally blocks would clutter the code, and explicit Dispose calls could be skipped by an early throw. For the Process this is probably inside the try, so disposal happens before the catch runs. The same fix is going into the sibling project's File.Create, PowerShell and EventLog uses, and the language version should support this syntax. A test should check that logging still writes the entry and that the command still produces the same output.